Several public members of the syntax tree API have no XML documentation. These include the interface's Root, Push and Pop, and the SyntaxTree class's constructor and its implementations of the interface. As a result, IntelliSense shows nothing for them, and the documentation build probably warns about missing comments. Every public member should carry a short, accurate doc comment, so that consumers know what each one does without reading the source.

ISyntaxTree already documents Current and a few other members, but Root, Push and Pop have no summaries. In SyntaxTree, the constructor, Root, Current, Push, Pop and Clear are undocumented. Level is the exception and already has a summary. The behaviour I'm describing is simple. The constructor creates an empty root node at Point.Empty with an empty name. Current returns the top of the internal stack, or Root when the stack is empty. Push pushes onto the stack. Pop returns Root rather than throwing when nothing has been pushed. The Pop summary has to state that last edge case, because a caller would otherwise expect an exception on an empty stack.

On the class I'll use inheritdoc for members that implement the interface. That avoids duplicating text that could drift, and it means the real wording lives in one place on ISyntaxTree. The constructor gets its own summary, since nothing is inherited for it. The code itself doesn't change. Other files in the Syntax namespaces, such as the error, node and lexer types, are getting the same treatment alongside this one. A test isn't really meaningful here. The check is that the documentation build produces no missing-comment warnings for these members and that the inheritdoc references resolve.